Grid link menus misbehave in several ways. When the link entry sits under a parent menu item (for example a "联查" submenu), clicking it does not open the current row's page. When a grid's context menu already has entries but no separator, the link entry never appears. Registering the same link twice is not recognised as a duplicate. The history-selection dialog also stays undisposed after each use. Link entries should always appear after the existing entries and open the selected row's page wherever they are placed. Repeat registrations should be ignored, and the dialog should be released.

The constructor that builds link items under a parent `ToolStripMenuItem` sets each item's name and text and adds it to `parent.DropDownItems`, but never sets `Tag`. `item_Click` reads the grid from `Tag`, so under a parent menu the click has no grid to read the current row from and no page opens. Setting `item.Tag = flex` when the item is created fixes this path. It keeps `item_Click` unchanged, which is better than teaching the handler a second way to find its grid.

The duplicate check loops over `_PageCallParams` and compares each `ContextMenuItemName` with `sTableName`. The item name is built by `PageCallParam` from the table name, menu text and column names, so it is probably not the bare table name, and the check never finds the existing entry. I don't want to copy that naming rule into the check. Instead I build a `PageCallParam` from the same three arguments and compare its `ContextMenuItemName`, still ignoring case. That way the check always follows however the name is formed.

When the grid context menu opens, the loop walks `e.GridContext.Items` from the end and inserts the link item just after the last separator. If the menu has entries but no separator, the loop finishes without inserting anything and the link is silently lost. After the loop I check `Contains(item)` and append the item if it is still missing. That covers the no-separator case, and an empty menu too, without changing where the item goes when a separator exists. I also widen the comment to describe this fallback.

In the history branch of the click handler, `_frmNoneID` is shown modally and never disposed. I dispose it on the cancel path before the `break`. On the OK path I dispose it only after `SelectedDataRow` has been read, so the row is taken out first.

Tests should check two things. First, a menu with one entry and no separator ends up holding that entry followed by "[销货发票] 메뉴로 이동". Second, clicking the first drop-down item of a parent menu opens the expected page with the selected row's `NB1`, and no errors are recorded.